Several test fixtures (imports, selection, processes, panels, media) boot the program the same way. Each one loads the Login scene, waits for the bundles, optionally signs in through the login form, and then sets the launcher's address and token fields. Each fixture has its own copy of this sequence, so any change to the login flow means editing every copy, and they already drift apart. I want one shared, consistent startup path for all of them.

Right now the import fixture loads "Login" and waits up to 600 frames for AssetBundleManager.Instance to report isBo. When a user is given, it waits for a token, types the user and "pw" into the login form, clicks Login, and waits for the "Project" scene. It then copies url_ip, url_root, filePath and the token into EditProjectUI. The select, process, panels and media fixtures repeat the same steps with small differences. Process sets the EditProjectUI fields in a separate method, and media passes its own Log as the failure message. I'm moving all of this into one static on World, next to the other shared test helpers. It takes the user (null means stay signed out) and a password defaulting to "pw". Because it lives outside the test classes, it needs UserInput.Resolve rather than each class's Find.

Account creation stays in the callers, because the permissions differ per fixture. In import it already runs before the launch. In panels and media it now has to move ahead of the launch, and media keeps its reopen guard. The EditProjectUI fields are still assigned when user is null, matching current behaviour. The existing tests, whether signed in or signed out, should keep passing unchanged.